The console window that is built in code has no atlas viewer panel, so anything that tries to open the atlas viewer from the console finds nothing to show. The window should come with a working viewer that is hidden until asked for.

Today the console builds its window in code: the window object and an output `Text` child, and nothing else. The `gtAtlasViewer` component, judging by how it is meant to be used, registers itself with the console and hides itself when it wakes. It needs its `ViewedTexture`, `InputField` and `CloseButton` references in place by then. If I add the component to an active object, `Awake` runs at once, before those fields are set. So I create the viewer object inactive, parent it under the window, add the component and its three children, assign the references, and only then activate it. That way its wake-up logic sees a complete panel.

Building it in code fits how the rest of the window is made, so I don't switch to a prefab. A small helper makes each `RectTransform` child and parents it with `worldPositionStays` set to false, like the text object. A test should check that the viewer is hidden straight after boot and registered with the console. It should also check that opening it from the console shows the panel and that the close button hides it again. The exact command wording still needs a look.